When the player opens the quit confirmation while a line of text is being voiced and answers No, the line's voice should carry on from where it paused. But if the line was already dismissed, cancelling the quit must not bring its voice back. A dismissed line's audio should stay silent, so stale dialogue never replays over gameplay.

When TextDisplay dismisses a line, it calls audio.Stop(), hides m_Box and clears m_Text. It leaves audio.clip assigned, though. Opening the pause menu pauses the voice, and answering No to ConfirmQuit resumes it. That resume probably restarts whatever clip is still on the AudioSource. So after a dismissal, a No answer can start the old clip again. The simplest fix is to set audio.clip to null right after Stop() in the dismiss path. Any later resume then has nothing to play, and the resume logic doesn't need to know whether a line is still showing. I still need to check that the resume path handles a null clip cleanly. Any other path that hides the box should probably clear the clip the same way.

The test should cover both cases. First, show a line with a long clip and open ConfirmQuit. Check that the audio is not playing, answer No, and check that it plays again and the level is unchanged. Then dismiss the line, open ConfirmQuit, answer No, and check that the audio stays silent. I'll also check GameMenu's transform position after Resume, so the hidden menu's parking spot is pinned down.